When two instances of the app start at about the same time, each one can damage the other's backend files. The second instance deletes a backend tree that the first has just finished extracting and may already be running from. Its cleanup also deletes the first instance's half-finished staging folder. Only stale leftovers should be cleaned up. A completed tree and the staging work of a live process must be left alone.

Today `Locate` extracts into a per-process staging folder named "{hash}.{process id}.tmp". Before moving that folder into place it deletes `target` whenever the directory exists. That deletion is fine for an interrupted tree. But if another instance completed the same tree in the meantime, the check is a race, and we wipe files that instance may be executing. After extracting, the sweep removes every sibling except `target`, and that includes the staging folders of other processes that are still extracting. I'll delete `target` only when it lacks the `.complete` marker. If a completed tree is already there, the move that follows fails and the existing catch handles it, so I don't need a separate path for that case.

For the sweep, I'll skip folders whose name splits into exactly three dot-separated parts with "tmp" last and a middle part that parses as an int. I skip them only if `Process.GetProcessById` finds that pid; when it throws `ArgumentException`, the process has ended. A reused pid only delays cleanup, which is harmless. Names that don't match the pattern, such as "stale", are still removed.

The test should start a real long-lived process and create a staging folder named with its pid. Then, after a forced re-extraction, it should assert that the staging folder survives while the "stale" folder is gone, and it should kill the process at the end.